The Download button and the Download menu item stay enabled whenever the tool is online, even after the error-check dialog has reported problems. A user can push a configuration that failed validation to the gateway. Download should only be available when the tool is online and the last dialog error check passed. The check that runs silently before Resources should not change this.

This form also has to build again. Elsewhere, the Modbus export file-type values were renamed and CommonFileIO was moved, and the form's references must follow. Export and router-file behaviour must not change.

Today `switchDownloadButton(bool flag)` takes a flag but ignores it. It sets both `downloadToolStripMenuItem.Enabled` and `btDownload.Enabled` from `isOnlineMode` alone. The dialog path of the error check stores `wnd.CheckRusult` into `isErrorCheckOK` and returns it, but it never touches the buttons. So a failed check has no visible effect, and Download stays clickable online. That is the bug: the result is recorded and then never applied to the UI.

I'll make `switchDownloadButton` use `isOnlineMode && flag` for both controls. Then, right after the dialog check sets `isErrorCheckOK`, I'll call it with that value. I could instead refuse the download inside the click handler when `isErrorCheckOK` is false. But the method already has the right shape, and a greyed-out button tells the user the state before they click. Gating in the handler would leave a button that looks live but does nothing.

I won't call it from the silent branch. The comment there says only the dialog check records `isErrorCheckOK`, and the silent check used before Resources leaves it unchanged, so its result shouldn't move the buttons either. The risky part is the other callers of `switchDownloadButton`. Until now their argument did nothing. After this change, whatever they pass really gates Download. I still need to look at each one, for example going online or loading a project. If one passes a constant `true`, going online after a failed check would re-enable Download. If one passes `false`, it would disable Download for good. They should probably pass `isErrorCheckOK`.

The rest is keeping the file compiling against renames made elsewhere. In the Modbus export, the file-type values are now `CentumVP`, `CSV` and `GA10`. The mapping is one to one. `CentumVP` is the case that writes Modbus-client.csv through `ExportMBClientFile`. `CSV` refreshes the parameter list and calls `ExportMBCSVFile` for Modbus-csvmap.csv. `GA10` keeps the YFGW410.xml name and the GA10 file-name check loop. I'll rename them in both the dialog setup and the export branch so the two stay in step.

CommonFileIO is now addressed directly under `Welbetor.IA.Field.ISA100.FWMC`, so the `Common.CommonFileIO` prefixes no longer resolve. That affects `setRouterData`, `getTagID`, `checkRouterData`, the write and import paths for ConfigData, and the `Subnet`, `BBR`, `FieldDev`, `Tag` and `EtherPort` types. I'll shorten them to `CommonFileIO` and point the fully qualified `FieldDev` and `ConfigData` references at the new location. None of this changes logic. Tag IDs are still handed out from 0 (gateway first, then BBRs, then devices), and the header key is still computed the same way. Other files are switching to `using static` for `AppConst` and `Subnet` and to new `PateType` names. I should check whether this file needs similar adjustments beyond CommonFileIO.

A test should pin down the Download states. After a dialog check with errors, while online, both controls are disabled. After a clean check, while online, both are enabled. Offline, both are disabled whatever the check result. Running the silent check leaves their state as it was. For the renames, exporting each Modbus type should still propose the same default file name and call the same exporter. A router-info file written by `setRouterData` should also still pass `checkRouterData` on import.